Three of the print types can be picked but print nothing: the work-hour totals (工数集計), the task list (作業一覧) and the weekly report (週報). For these, the tool fetches no data, writes no workbook, and still shows the "を出力しました。" message, so users think a file was saved. Each of these types should fetch its month's data from the server and write a sheet like the existing ones: a title, the worker's name, one row per record and a total row. The weekly report should group its records under each day.

Today the print branch in Form1 handles only the attendance type and the schedule type. Any other FORM01_TYPE skips the fetch and falls straight through to the success MsgBox. The comment above that message already says types 3 to 5 fetch nothing. Class2 deserializes each reply from a string into a List(Of T) and adds the rows to Form1.DAT_JSON. That works because both existing replies are flat arrays. The weekly reply is not flat: it is an object with a "day" array of dates and a "data" array of work records. A helper that only takes a string cannot split it into those two parts.

So I change Add_Rows to take a JToken and call ToObject(Of List(Of T)). Each public entry point parses its input once with JToken.Parse. Get_JsonWeek can then pass week("day") into DAT_JSON_Day as strings and week("data") into DAT_JSON as work_dat rows. I could instead deserialize the weekly reply into a wrapper class, or parse the text twice. The first adds a type that exists only to carry two lists, and the second does the same parsing work twice. One parse, with subtrees passed to a single generic helper, keeps every entry point the same shape. The existing two callers only need their argument wrapped. Form1 probably needs wt_dat and work_dat structures whose fields match the JSON keys: id, pro_name, sagyou, user_id, user_name, plus s_date, start_date, end_date and main_name for work records. I still need to check how those map.

In Form1 I add three branches that follow the pattern of the existing ones. Each one builds its URL, calls Send_yoteiCmd, shows the failure message when the reply is empty, and otherwise parses the reply and calls the matching cls_excel builder. DAT_JSON_Day has to be cleared next to DAT_JSON. Otherwise a second run in the same process would stack up days from the earlier run. Once every type has a branch, the comment on the final message should keep only its warning that the message also appears when the fetch failed.

The builders need some care with ordering and grouping. The task list keeps the order the server sends. My fixture deliberately puts the 11-03 record first, so row 7 of the task list should show 2026-11-03. The weekly report walks the days in DAT_JSON_Day order and writes the matching records under each one. The date appears only on a day's first row and is blank on the rows after it. A day with no records, like 2026-11-01 in the fixture, adds no row. Its title uses the first day ("2026-11-01 週報"), while the other two sheets use "yyyy年mm月".

Each sheet ends with a "計" row holding a SUM formula over the hour column. The range has to be computed from the real first and last data rows, not from a fixed size. An empty list would produce an inverted range, and I need to decide how that case should behave.

The tests pin down the sheet name and title for each sheet, and for the totals sheet the "作業者名： 山田 太郎" label. They also check that the totals sheet has one row per project, with "12.5" and "5" kept as text. The total formulas must be exactly SUM(B7:B8) and SUM(F7:F9). For the weekly report, the tests check the grouped layout, with a blank date on the second 11-02 row, and Last_Row reporting 10, so nothing is written after the total row.